When hyperlinks are fetched for a document by group name, the annotations part of the query returns only annotations that belong to the named group. Annotations that belong to no group are left out, even though ungrouped links and bookmarks are returned alongside their grouped ones. Ungrouped annotations should come back with those in the named group so all three types behave the same way.

The annotations branch takes LM_ANNOTATION rows for the document and left-joins LM_ANNOTATIONRELATIONSHIP, then LM_ANNOTATIONGROUP. It then filters on G.ANNOTATIONGROUP_NAME = ? only. After those outer joins, an annotation with no relationship row has a NULL group name, and the equality test drops it. The existing comment even says there is no IS NULL alternative here, unlike the link and bookmark branches. The fix is to accept a NULL group name as well as the requested one, and to replace the comment. The bound ANNOTATIONGROUP_NAME parameter stays as it is. I keep the left joins rather than adding a separate query for ungrouped annotations, because this matches the approach the other branches probably take.

One thing to check: the OR has no parentheses. The trailing comma cross-joins HK with the audit table, and any further conditions appended after this WHERE would bind to the wrong side of the OR unless the clause is wrapped. I still need to look at the SQL built after it. A test should use one document with three annotations: one in the named group, one in a different group, and one ungrouped. It should expect exactly the first and third, each once.